When a numeric input is outside its allowed range and the lower bound is inclusive, the error message comes out garbled: the variable and the lower bound's "=" are missing, so the range reads wrong. The message should show the correct range for every combination of inclusive and exclusive bounds.

The range error is built from the template "A value in the range {0} <{1}{2}{3} is required.", where str1 follows the "<" after m_dMin and str2 comes before m_dMax. When m_bMinIncl is false, str1 is " x <", which gives "min < x < max" or "min < x <= max". When m_bMinIncl is true, str1 is an empty string. The "<" after the minimum is then left bare, and the variable drops out. With an inclusive upper bound the text becomes "min <= max", which looks like a plain comparison and hides whether the lower bound is inclusive. With an exclusive upper bound it becomes "min < max", which is just as unclear. The fix is to make the inclusive-min fragment "= x <", so the output is "min <= x < max" or "min <= x <= max".

I am keeping the fix inside the fragment rather than changing the format template, because the template is itself a translated string and should stay as it is. The integer control has the same bug, with "i" as the variable, and gets the same fix. These fragments go through _n, so the translation catalogs probably need a new entry. A test should check all four combinations of inclusive and exclusive bounds in both controls.